The load repository workspace wizard page mixes type spellings. Its event handlers declare the sender as `Object`, while the rest of the codebase is moving to the C# keyword `object`. The same inconsistency appears in other UI files across the SCM and filesystem projects. It makes the code look uneven and works against the style guideline that prefers language keywords over framework type names. I want this page's handler signatures to use `object` consistently, as part of a wider style cleanup. Behaviour must stay exactly as it is, and the XAML wiring must keep working.

Every event handler on this wizard page declares its sender parameter as `Object`: ChildrenAdded, OnCheckStateChanged, and the Next, Back, Cancel, Finish, Select All and Deselect All button handlers. Since `Object` and `object` both name System.Object, these signatures compile to exactly what the keyword form would. The problem is purely one of consistency and readability. Across the codebase the same cleanup is going on: handlers elsewhere are switching to `object`, and `new Object()` is becoming `new object()`.

I will change only the type spelling, to the keyword, in each affected signature. I am keeping parameter names, access modifiers, and handler names exactly as they are. The XAML and the code that attaches ChildrenAdded and OnCheckStateChanged refer to these methods by name, and the delegate types (EventHandler, RoutedEventHandler) still match because System.Object stays the parameter type. One odd spot remains: OnClickCancelButton names its args parameter `a` rather than `e`. I am leaving that alone so this change stays a pure type-spelling edit and nothing else shifts. The same goes for the handler bodies, such as uiLoaded being static and Finish being enabled without validation in OnSelectAllButton. I will not touch them here, because mixing behaviour changes into a style sweep would make it harder to review.

The only edge case is whether any `Object` appears somewhere it means something other than System.Object, for instance a local alias or a type called Object in one of the imported namespaces. If such a thing existed, the capitalised name could resolve differently from the keyword. I should probably check the file's using directives for that. The keyword always means System.Object, so the change can only remove an ambiguity, not introduce one. Beyond this page, the other UI files in the sweep take the same treatment. One related file drops a `Windows` alias in favour of fully qualified System.Windows names. Some `Object` parameters in that file are not being converted in this pass, so I should not claim the sweep is complete.

No new test is warranted, since behaviour does not change. What has to hold is that the project still builds, that the XAML-bound handlers still attach, and that the wizard page still responds to check changes and to the Next, Back, Cancel, Finish, Select All and Deselect All buttons as before. A quick manual run through the wizard would confirm the wiring.